The integration tests read report output the same way everywhere: the rows of the partial view that GetData returns, and the text of a PDF or Excel export. Today each test file carries its own copy of that code, and one suite even calls helpers that live in another suite's data class. The copies have already drifted: one copy of the export reader does not switch to pt-BR before formatting workbook values. I want a single shared way for all suites to read partial-view rows and export text, with the same culture handling everywhere.

Right now this suite defines two private helpers. Texto decodes the base64 payload of an export's JsonResult. For a PDF it returns page one's content as ISO-8859-1. Otherwise it sets the current culture to pt-BR and joins MiniExcel's rows as "a|b|c" lines. Parcial asserts a PartialViewResult named "Index", takes its IBaseViewModel, sets pt-BR, and joins Services.Celulas for each row. The combustível suite has public copies of the same two on CombustivelDados and calls them through that class. The FCV suite has a private Texto that skips the culture switch. Banco already holds a method that reads a full ViewResult with an expected view name, and its row-joining body is the same as Parcial's.

The problem is duplication, and it has started to diverge. The comments differ slightly, the FCV copy lacks the CultureInfo line, and one suite calls into another suite's data class for a generic helper. That dependency makes no sense. Any fix to how exports are read would have to be made three or more times.

Banco is the natural home, since every suite already uses it for connection strings, Filtros and the existing ViewResult reader. I'll add a public Parcial and a public Texto there. Both the existing ViewResult method and Parcial do the same model-to-rows work, so I'll pull that into one private helper that takes the model object. The view checks stay in the two public methods, because one expects a ViewResult with a caller-given name and the other a PartialViewResult named "Index". I prefer this to keeping the helpers on CombustivelDados and pointing the other suites at it, because that class is seed data for one domain. Banco needs System.Text, iTextSharp.text.pdf and MiniExcelLibs imports. Its IDictionary use also needs System.Collections.Generic, and I still need to check that Banco imports it.

Then every call site switches to Banco.Parcial and Banco.Texto: the telemetry, convocações, GCEPT, macros and telemetry-per-hour tests here, plus the consumo tests and the FCV export test. The private copies go, and so do the CombustivelDados public ones. The Json helper in this file is a different thing and stays. Once the helpers are gone, some usings in these files may be unused, such as the PdfReader, MiniExcel and Encoding imports. I'll look at those, but they are harmless if they stay.

The one change in behaviour is in the FCV suite. Its Excel reads will now set CurrentCulture to pt-BR before joining values. The expected strings there look like integers and codes, for example "L100|3|2|66", so they probably format the same way. I should still run that suite to make sure nothing depended on the old culture. Setting the culture is a global side effect that all these tests already rely on, so making it uniform is the point.

No new assertions are needed. The existing expectations are the test: PDF text contains the right quoted strings and excludes the filtered ones, Excel rows match exactly with pt-BR formatting, and partial views are checked for the "Index" name and their rows. The refactor is right if every suite passes unchanged against the shared helpers.